The S050 client has no single signer record its own common layer can use. Signer information read from or written to a case XML, such as the signature, time, status, holder ID, card level, name parts, receiver flag and attorney, has nowhere to live. Nothing records who is logged in or which certificates were used this session, so forms like the software-certificate login dialog and the sign-in bar cannot share that state. The wanted outcome is one signer type in the S050 common layer that holds all of this and can sign text and files.

Today Signer sits in the SYVEBEX.Security namespace. It keeps the certificate data (issue and valid dates as raw, unparsed strings, issue unit, serial number, issuer DER, card issuer, PIN and path), and issueDate, serialNumber and issuerDER are private. The S050 code needs the case-XML view of a signer, and readers and writers of that XML need to reach those certificate fields directly. So I am moving the class into syvebex.s050.common.vo and pulling in SYVEBEX.Security so it can still call GPKILib. I am making those three fields public and adding the XML fields. familyName, givenName and companyName start as empty strings so that, before updateSignerInfo trims them, they are never null.

Session state goes on the class as statics: LoginSigner, and SignerSet keyed by Id. SignBar opens FmUCNEC0301_SCN04 rather than the login dialog, so a static is simpler than threading a signer through every form. validate020Id throws when nobody is logged in and otherwise reports whether the login signer has a non-empty Id, the one the S020 services are called with. TextSignature and FileSignature just forward to GPKILib, so callers in the vo layer don't touch the security library themselves.

Everything that refers to Signer through SYVEBEX.Security needs the new namespace. GPKILib itself, which takes and returns Signer, probably does too; that still needs a look. Tests should pin down that validate020Id throws with no LoginSigner and returns false for an empty Id. They should also check that the name parts default to "", and that logging in again with the same Id replaces the entry in SignerSet rather than failing.